Three-point arcs give wrong results when they run clockwise or sweep across 0 degrees about their centre. Points taken along them, distances measured along them, and their polyline approximation can miss the real curve. A group made only of horizontal lines also misbehaves when dragged by a handle or flipped. Geometry users need both to behave correctly, with regression tests to keep them that way.

I want tests that pin down arc direction. The first case is a clockwise esgArc3pt from (0, 10) through (2, 5) to (0, 0). Its sweep crosses 0 degrees about the centre, which is where angle wrap-around probably goes wrong. Half the ArcLength along it, PointAlongArc must land on the given middle point (2, 5). Distance, applied to the point three quarters along, must give back three quarters of the length. That makes PointAlongArc and Distance check each other. The second case is a counterclockwise arc from (0, 0) to (10, 0) bulging down through (5, -2). Every point of its Polyline must sit at Radius from CenterCircle, which catches a polyline drawn around the wrong side of the circle. I use six decimal places for positions but only three for the round-trip distance, since the inverse probably loses some precision.

The group case covers zero height. An esgGroup of two lines on y = 0 has no vertical extent, so scaling by height would divide by zero. After MoveHandleTo with handle 5 to (20, 0), the longer line's End should be exactly (20, 0), which means the group scaled by its width. Then FlipH about x = 30 must mirror the bounds to Start.X 40 and End.X 60, so the flip keeps the group's extent rather than collapsing or losing it. The fixes themselves still need a look in the arc and group classes.